Sheets finds a border's template drawing differently from the rest of the app. Other readers, such as the bearing-table options, take the border's folder path plus its name plus ".dwg". Sheets treats the stored path as the whole file. So a border added from the border page cannot be drawn by Sheets. Sheets should follow the shared convention, and the Sheets test data should store borders the same way.

Right now the Sheets code reads Path and BorderName from [Border]. If Path names an existing file, it uses Path as the block to insert. Otherwise it falls back to the bare BorderName. The SheetsTests fixture fits that old reading: it seeds Path with a full file path held in a variable called border. The new border page saves a folder in Path and the template's name in BorderName, matching how frmBearingTableOptions joins them. I'm making Sheets build Path & BorderName & ".dwg" with no File.Exists fallback. I prefer one convention over keeping the old branch, because with two readings a record can work in one form and fail in another.

With that reading, the fixture has to seed Path as a folder, _dir & "/". The join is plain concatenation, so the trailing slash matters. BorderName stays 'PLANBORDER', so the drawing resolves to PLANBORDER.dwg in _dir. I still need to check whether the fixture writes a template at that spot, and whether the border variable is now unused. The tests should confirm that Sheets runs without errors and that its INSERT of the border names PLANBORDER.